The EOTA shear anchor proof reports the wrong steel utilisation. It works out two steel ratios for the anchor (Beta_V_sa_1 and Beta_V_sa_2) and two for the bolt (Beta_V_sc_1 and Beta_V_sc_2). For each pair, Beta_V_sa and Beta_V_sc show the smaller value. The pass/fail check looks at both ratios, so a proof can show a low steel ratio and still fail on the one that is hidden. The reported values should be the governing ratios, so that the figure a user reads matches what decides the proof. A regression test should cover this.

In the proof result, Beta_V_sa is Math.Min(Beta_V_sa_1, Beta_V_sa_2), Beta_V_sc is built the same way, and the doc comment says on purpose that the smaller ratio is reported. IsSuccessful checks each ratio separately. A utilisation figure should be the worst case, though, so showing the minimum understates the steel use exactly when one ratio governs. The fix is to use Math.Max for both and to reword the summary so it says the larger ratio is reported. I am not changing how the individual ratios are computed or how IsSuccessful works. Other places that read Beta_V_sa or Beta_V_sc, such as report output or any total-utilisation logic, probably assumed the minimum. They still need a look, but the switch should only make them more conservative.

The test needs a case where the two ratios in each pair really differ, otherwise min and max give the same answer. I'll take a 28/15 rail with no edge, three anchors at 25, 150 and 275, a 9 kN characteristic shear steel value, and a factor of 1.8. That gives VRd,s,a = VRd,s,c = 5000 N. I'll set the tension steel NRd_sa stub to 3 kN so that the reduced resistance becomes 3000 N. With a 1500 N shear load on the middle anchor, each pair comes out as 0.3 and 0.5.

The test should first pin down the four individual ratios, rounded to 9 places, so that a change in how they are calculated shows up separately. Then it should check that both reported values equal 0.5. If the old Math.Min came back, they would read 0.3 and the test would fail. Rounding avoids floating-point noise from the divisions.